Local names in the settings/language setup code mislead readers. One is a misspelling of "CurrentLanguage", and the other is a numbered name like dataRow5 that says nothing about its purpose. Similar misleading names sit elsewhere in the project, such as an Excel instance called wordApp. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and search.

In this file the constructor reads _Settings.Langue into a local spelled CurrentLangauge. It switches on it to set dilSecimi and resets it to "Türkçe" in the default branch. The comment above it repeats the same misspelling. Further down, the row that puts the "Model Seçiniz" entry with id 0 into dtSensor is called dataRow5. That name hints at a sequence of rows that isn't there, when the row is really the placeholder that sorts first by id. I'll rename the language local to CurrentLanguage and fix the comment to match. The row becomes placeholderRow, which matches what the comment already says it is.

Both are locals, so the renames don't touch settings keys, designer bindings, or the string values "Türkçe" and "tr-TR". The switch cases, the default fallback, the sort on "id asc" and the swap to the sorted table stay the same. The same cleanup is happening elsewhere too. wordApp becomes excelApp, worksheetw becomes worksheet, dec becomes sum, and the Modbus locals get clearer names. cbZeroSpreoins becomes cbZeroSpread, which is a control name, so its designer file and event wiring probably need a look. There's nothing new to test. A build, plus a quick check that language selection and the sensor combo still work, is enough.